The dev tests pin down more than they should. Besides the service-module event path, they assert on the business-module lifecycle in ModuleManager and on the exact strings that TestStartInfo builds for debug start messages. Those are probably incidental details and not promises we want to keep. Trim the suite so it checks only the behaviour we rely on, and stops failing when that scaffolding changes.

The first test already covers the part that matters. It subscribes to ServiceModule<ModuleC>'s onEvent, calls DoSomething, and expects a single null in `got`. After that it goes on to build a "T_Events" business module with an argument of 5. It checks that a second CreateModule with the same name returns null, that a "done" event fires before Release and goes quiet after it, and that GetEvent hands back a fresh event object once the module is released. That ties the test to the internals of ModuleManager and ModuleEvent, such as how it handles duplicate names and how events are torn down. I want to drop that whole block. `got` should then end at the single null already asserted, and nothing later in the method uses it.

In the start-message test, the checks that parse the JSON message into EnterScenic/GoScenicBeginVideo with ScenicID 5 are the real contract, and I keep them. The two TestStartInfo assertions are different. One expects a "Home" type2 for HomeVideo, and the other expects the literal "null" for an out-of-range SwitchType cast from 9. Both lock in debug-helper output, so I remove them. The OnTestAliPay call and the CallWebView native check stay as they are. No production code needs to change. I should still check that no other test leaned on the side effects of that module creation.